In the engine's space-check and copy code, the two loops that sum each job's SourceBytes declare their counter variables ahead of the loop. Those counters leak into the rest of the method even though nothing uses them. Tidy this so each counter lives only inside its loop. Results and behaviour must stay exactly the same.

Two places do the same thing: one computes totalSrcBytes before the headroom calculation, and CopySources computes total before copying. Each declares a bare int (j in the first, k in CopySources) at method scope and then runs a for loop over jobs.Count, adding jobs[j].SourceBytes or jobs[k].SourceBytes. The counter stays in scope for the rest of the method. In CopySources the main loop already declares int i inline, so the style is inconsistent and a reader may think j or k is reused later. I am moving each declaration into its for header. I am not switching to foreach or a LINQ Sum, because keeping the indexed loop leaves the summation identical and keeps the edit small.

The risk is that j or k is read after the loop somewhere further down in either method. I need to check for that; if so, it would no longer compile. Behaviour does not change, so an existing test of the headroom figure and of copy progress totals should pass unchanged. A test that an empty jobs list gives a total of zero would pin this down. This is part of the same tidy-up of redundant locals elsewhere, such as returning p.ExitCode directly.